Hole matches made from surveyed and planned holes start out not included, so a newly built match is silently left out until someone ticks it. A new hole match should start included, the same way a ring match does, so imported survey data is used by default.

The HoleMatch constructor takes a surveyed hole and a planned hole, either of which may be Nothing, and stores only those two. It never sets m_IncludedHole, so that Boolean keeps its default of False. Any code that builds matches through this constructor therefore gets holes flagged as excluded. Ring matches start included, so hole matches disagree with them. I set m_IncludedHole to True in the constructor and say so in the summary. I write the field directly rather than through a property setter so that no property-changed notification fires during construction.

This covers unmatched cases too, where one side is Nothing. Those matches will now also start included. I still need to check how consumers treat an included match that has no surveyed or planned hole. A test should build a HoleMatch with both holes, and with each one set to Nothing, and assert that it reports included.